The 3D geometry rebuild loop over GameState.entities3d counts entities with a counter named just `k`. That counter is also shown in the node-overflow warning, so a reader cannot easily tell what the number means. Give it a descriptive name without changing behaviour.

The loop walks GameState.entities3d and, for each non-null entity, may add a billboard via AddBillboardEntity. It bumps the counter `k` once per iteration, including for null slots. After the loop, if `error` is set, the count is appended after "E: " to the localized "errorNodeOverflow" text passed to ProgramUtil.Warn, and recalculating3dGeometry is reset before returning. The name `k` hides that this value is the count of entity slots looped over. That count is what a reader of the warning needs in order to follow it. I'm renaming it to `entityIndex` and not restructuring the loop, for example into a `for` with an index, to keep the change to a pure rename.

The increment stays where it is, so null entries still count. The warning text and its format stay the same. Only the three uses inside this method change, and nothing outside it should refer to the local. No behavioural test is needed. A compile plus a check that the overflow warning still prints the same number is enough.